When an enemy's body leaves the screen while the headshot marker is still up, the body's despawn routine destroys it. That cuts off glowa's headshot handling before glowa can hide the marker and restore things. The body should stay until the marker is gone.

Right now znikaj polls every 0.5 s, up to 1200 times. The only thing it checks is whether skora's renderer is visible, and it destroys cialo as soon as the skin is off screen. glowa shows the headshot object and later hides it, but nothing in znikaj knows about that. A body that drops out of view mid-headshot is destroyed while glowa is still partway through, so it never gets to hide the marker. The fix is to also require headshot.activeSelf to be false before destroying. I'd rather gate the existing poll than stop the coroutine from glowa, because the poll already retries every half second and is the natural place to wait.

One edge case needs a look. If the marker never hides, the loop runs out its 1200 checks and the body is left in place, which matches the existing "leave it" outcome. The same condition belongs in obrazenia, obrazenia_tuto and obrazenia_demona too. A test should show that an off-screen body survives while headshot is active and is removed on the next check after it hides.